In the horizontal scrollbar helper for the ListView, the private field that remembers the previous scrollbar value is named `_LastItem`. That name suggests it tracks a list item, and its casing breaks the project's private-field convention. Maintainers want the field to say what it holds, with scrolling behaviour exactly as it is now.

The field holds the scrollbar position that was last applied. When the value changes, the helper compares the new value against this field to decide between sending `SB_LINELEFT` and `SB_LINERIGHT` to `_ListView.Handle`, then stores the new value. When the scroll info is refreshed, a stored value of -1 is treated as "not yet initialised", and the field is seeded from the control's `Value` property via `GetPropValue`. None of this is about items, so `_LastItem` misleads readers. It is also Pascal-cased with an underscore, while `_scrollInfo` next to it uses camelCase.

I am renaming it to `_lastValue`, which describes the contents and matches `_scrollInfo`. The -1 default and every comparison stay exactly the same. The field is private, and it appears only in the comparisons, the assignment, the initialisation check and the declaration, so no other file needs to change. I will still search the project for any reflection or string lookup by the old name. This is a pure rename, so no new test is needed. Existing behaviour, such as one line-step left or right per value change, should still hold.